Demagnetization progress always shows zero tests, even after a demag run has completed, so progress and completion reporting for it are wrong. Demag should count as one test, done once a result is recorded. Also, the phase-shifting transformer check uses an outdated enum member name.

Right now `CalculateTestCount` and `GetCompletedTestCount` in `DemagHelpers` both return 0. The demag method therefore never contributes to totals and never shows as finished. The results model only keeps `LastResult`, the most recent demagnetization, so the honest count is one test. It is complete once `LastResult` exists with a non-null `Timestamp`. If `LastResult` is null, or it has no timestamp yet, I report 0. I could count per phase or per connection, as other methods do, but demag stores only a single result, so that would overstate the work. A test should check a total of 1, completed 0 for empty results or a missing timestamp, and completed 1 once a timestamp is set.

Separately, the winding-combination check compares against `TestObjectKind.Pst`. The phase-shifting transformer kind is now `TestObjectKind.PhaseShiftingTransformer`, the kind the new factory reports, so I update the comparison to match. Behaviour stays the same otherwise: non-PST kinds return `TrTrafoCombinationKz`. Other references to the old member name probably need the same rename.